Some property names in the customer data model are misleading or misspelled. "LastSurname" reads as "most recent surname" although the field holds the previous surname, and "MemeberDescription" has a typo. Both names should say clearly what they hold, without changing the XML they read.

In the customer data class, the XML element PREJSNJI_PRIIMEK maps to a property called LastSurname. The element is the person's earlier surname, so "Last" is ambiguous and easy to misread as the current one. CLANICA_OPIS maps to MemeberDescription, a plain misspelling next to MemberCode. I'm renaming them to PreviousSurname and MemberDescription. The XmlElement attributes keep their ElementName values, so serialization and deserialization against the existing XML stay the same. Only the C# surface changes.

Because these are public properties, every reference to the old names elsewhere in the project still needs a look and an update, for example in view models, bindings or mapping code. XAML bindings given as strings won't produce compile errors, so I have to search for them by text. The related cleanups elsewhere, CurrencyTag and the local variable renames, follow the same intent. A test should deserialize a sample record and check that PREJSNJI_PRIIMEK and CLANICA_OPIS still land in the renamed properties.